The services list in the admin window does not show the same kind of information as the equipment list. For each service, the user should see its title, the names of its up to three service keywords and its language, as the equipment list already shows title, keywords and language. Today the service test only checks the raw keyword IDs on the stored object, so nothing verifies what the user actually sees in the list. The list should show readable keyword names and the language, and the test should check those displayed values.

After saving a new service, the current test finds the focused row of `lista.gridview` in `UCServiceLista` and casts it to `Servizio`. It compares the title and the raw `IDKeywordServizi1`, `IDKeywordServizi2` and `IDKeywordServizi3` values against "Revisione entrobordo", 1, 2 and null. The equipment test does something similar: it reads `riga.KeywordRigging.ita_keyword_rigging` and `riga.Lingua.Descrizione` directly from the entity. Both tests check the data model, not what the grid shows. A column bound to a wrong or missing field would still pass.

The real gap is on the `Servizio` entity. It has `Lingua` but no navigation properties to `KeywordServizi`. Because of that, a grid column cannot bind to a keyword name, and the list can only show IDs. I am adding `KeywordServizi`, `KeywordServizi1` and `KeywordServizi2` as virtual navigation properties, one for each keyword slot. This matches how `Attrezzatura` exposes `KeywordRigging` and `KeywordRigging1`. The list's columns then need to bind to paths such as `KeywordServizi.ita_keyword_servizi` and `Lingua.Descrizione`. I still need to check the column setup in `UCServiceLista` and the model mapping, so that each property is tied to the right foreign key. Probably `KeywordServizi` maps to `IDKeywordServizi1`, and so on down the slots.

For the tests, I would rather ask the grid itself than cast the row. A small helper takes the view and a list of column field names and returns `GetRowCellValue` for the focused row. This tests what the user sees, including nested field paths. Both tests use it, so the equipment assertion also becomes a check of the display. I keep the cast row only for the ID, the photo position and the tolerance-request lookup, because those are not list columns.

The service test should pin down the title, "Manutenzione" and "Motori" for the two keywords the seed sets, null for the empty third slot, and "Italiano" for the language. The null case matters most. If a service has no third keyword, the nested path through a null navigation property has to give an empty cell, not throw.